The menu tests are brittle and carry their own copies of helpers that every other test class also redefines, such as a small reader for a UI label's text. They hard-code store and privacy URLs that duplicate the game's configured links. They also pin details that are not really menu behaviour: intermediate loading percentages, the exact suffix of the ad log line, billing log lines and the stored remove-ads flag. I want the menu tests to use the shared test support and to check URLs against the game's own link settings. They should assert only the observable menu behaviour, so they stop breaking when unrelated details change.

MenuTests, GunTests and WeaponTests each keep a private `Text(name)` helper that reads `Play.Get<Text>(name).text`. MenuTests has one, GunTests has one, and WeaponTests has one. EnemyTests goes further, with its own `C<T>`, `Until` and `Spot1`. Together with the other suites, I am moving these into the shared `Play` support as `Play.Text`, `Play.Until` and `Play.Spot`. In this file that means dropping the local `Text` and calling `Play.Text` for the store, menu and weapon coin labels. The asserted values do not change.

The loading test currently steps two frames and expects "33%", steps two more and expects "99%", then steps four and expects "LOADING .". The percentages are an internal pacing detail of the loader, and they tie the test to the exact frame at which each step lands. What matters is that selecting level 2 sets `GameManager.level_no` and that the dots animate. So I step "frames 8" in one go, which is the same total as 2 + 2 + 4, and the dots assertion is still checked at the same point. The `done` local stays declared even though nothing reads it now. I may tidy that later.

For the ads and purchase tests, I stop asserting on the billing log line and on the `remove_ads` PlayerPrefs key. Those are implementation details of the billing path rather than menu behaviour. The tests still pin what the user sees: the panel states, the reward panel, the coin totals, and that after paying the exit no longer shows an ad and the rate-us panel opens. The ad check on exit becomes `Play.Logged("Advertisement.Show")` without the ": video" suffix. That matches the negative checks already written against the bare prefix. It relies on `Logged` matching a prefix or substring, which I should confirm in the shared support.

The URL test lists literal market and localhost strings that repeat whatever the game configures. I will iterate over `links.rate_us_link`, `links.more_games_link`, `links.more_games_link1` and `links.privacy_link` instead, so the test follows the configuration. One thing needs a look: I must check that the order and mapping still match the buttons pressed. Those buttons are quit, more games, open_more_games1 and privacy, and the rate link is expected from the quit flow. Sharing is currently checked through a static `DeviceShare.shared` list. I will check for a logged "Share: " line with the rate-us link instead, which keeps every host interaction observable through one log. That needs the share stub to write that line, and I still need to verify it does.

The resulting tests should pin a few things. Level selection sets the level and the loading dots show after eight frames. Store purchases update shield count and coins on both labels. Exit shows an ad only when ads are ready and removal has not been paid. Each menu link opens its configured URL, and sharing uses the rate-us link.